When multi-page PDF is switched on while the file type is PDF and "保留素材" (keep originals) is ticked, each photo also gets saved as its own single-page PDF. The combined multi-page PDF then comes out wrong: it loses pages, and the first photo's own PDF ends up with the same name as the combined file. The wanted result after three photos is four PDFs: three single-page ones and one three-page document, all listed. Anyone who keeps originals and also wants a combined document currently loses one or the other.

Today the only multi-page test, MultiPagePdfCollectsThePhotosTakenWhileOn, builds its whole run inline. It clears CheckBoxPDFName, forces 保留素材 off, turns 多页PDF on, and clicks Button主头拍照 twice, waiting for Label12 to read "1" and then "2". It never changes ComboBox文件类型, so it never covers the case where each photo is also written as a PDF. That case is where things break.

The cause is in the capture path. On the first page it calls pdf_init, and on every photo it saves the page to a single pdf.jpg and hands it straight to pdf_addPage. The native writer holds one document. When a kept photo is saved as a single-page PDF in the middle of a run, it restarts that document, so the multi-page file loses what it had. On top of that, multiPDFpath is built from the same namestr as the first photo's own PDF, so the two collide. On the application side I will give each page its own JPEG (pdf0.jpg, pdf1.jpg, and so on). When the run stops, I will call pdf_init, add every page and save in one go. When the file type is PDF and 保留素材 is on, the multi file gets a distinct suffix. Moving pdf_init and pdf_addPage to the stop handler means nothing written in between can disturb the document.

In the tests I'd rather not copy the inline block, so I'll pull it into a helper, MultiPageRun. It takes the file-type index, the kept flag and the photo count, and returns what Written(".pdf", ...) collects. It remembers the user's 保留素材 value and restores it at the end. It also puts ComboBox文件类型 back to index 1, which is what the existing test used implicitly. The existing test then becomes MultiPageRun(1, False, 2), with its assertions about two pages, the list entry and encryption unchanged.

Waiting for Label12 alone isn't enough once kept PDFs are involved. The single-page PDFs may still be landing in ListView1 when the next click comes. So for each photo I'll read the item count first and expect it to grow by the entries that photo adds. The first photo adds one entry, probably the multi PDF's list entry, and each photo adds one more when kept is on. I'll wait for both the label and the count before the next click. The new test runs type 3, kept, three photos. It asserts that the sorted page counts of the written PDFs are exactly 1, 1, 1, 3. That pins down both the separate naming and the complete combined document.

Two smaller test adjustments go along. Answering becomes Friend so that another test class can reuse it to drive F12 and catch the name-rule message box. Some fixtures now use .tiff inputs (j12b, j15b), so that TIFF images go through the PDF and manual-merge paths too. The manual merge click is wrapped in Answering rather than a bare OnUi. That way any message box it might raise, probably with TIFF input, is closed instead of hanging the run.

Edge cases I want covered: a run with no kept photos still yields exactly one PDF; the restore at the end leaves the form as other tests expect; and Written only picks up files created during the run. I should also check that the leftover pdfN.jpg files from a longer earlier run can't leak into a shorter one. The stop handler loops only to thePdfCount - 1, so it should be fine.